The Panopto SOAP endpoint paths for RemoteRecorderManagement and SessionManagement are written out as literal strings where the client options are built. Other code that needs the same paths can drift from them. They should come from one shared definition so every caller uses identical paths.

Right now PanoptoClientFactory.OptionsFor builds a PanoptoOptions with RemoteRecorderManagementPath set to "Panopto/PublicAPI/4.2/RemoteRecorderManagement.svc" and SessionManagementPath set to "Panopto/PublicAPI/4.6/SessionManagement.svc", both inline. If setup code probes or displays these endpoints, probably under the Setup namespace, it would have to repeat the strings, and a version bump in one place would leave the other stale. I'm moving them into a PanoptoPaths holder in Zallevia.CaptureStart.Desktop.Core.Setup and referencing it from the factory. I'm doing this alongside the move of PanoptoDirectory's "CS-…" error codes into named ErrorCodes entries.

The values themselves must not change, including the differing API versions, 4.2 versus 4.6. A test should pin that OptionsFor still yields exactly these two paths. Other places that still spell the paths out need a look so they use the shared definition too.